Every scene builder in the editor scene-generation code (menu, collection, pop-n-swap, match-up) opens with the same boilerplate. It creates a canvas named "Canvas", adds the scene's script under it on an object named after the script, and gives that object an Animator. The steps are written out by hand each time, with the script name typed as a string. That invites drift: a typo, a forgotten Animator, or a name that no longer matches the class. The setup should be defined once so every scene gets an identical, consistent skeleton, with no change to the scenes that are built.

Right now buildMenu, buildCollection, buildPopNSwap and buildMatchUp each follow the same steps. They call the small canvas(name) helper with the literal "Canvas". They call script<T> with a hand-typed name ("Menu", "Collection", "PopNSwap", "MatchUp") parented to canvas.transform, and then AddComponent<Animator>() on the script's GameObject. The only thing that varies is the type, and the string always equals the type's name, so the string is redundant. canvas(name) is only ever called with "Canvas", so its parameter carries nothing either.

I'll replace canvas(name) with one generic helper constrained to Component. It creates the canvas via add<Canvas>("Canvas", null), creates the script with typeof(T).Name as the object name, attaches the Animator, and returns the script. Each builder needs both the script and the canvas (for _canvas, _myCanvas, AudioSource, CanvasReference), so the canvas comes back through an out parameter. I prefer that to a tuple because it keeps call sites to one line, and the callers already use out-variable declarations naturally. Keeping the old canvas helper alongside would leave two ways to do the same thing, so I'll drop it.

One ordering detail matters. In buildMenu the CanvasReference is added after the script now exists, and in PopNSwap and MatchUp the AudioSource is added after the script is created rather than before. These components go on the canvas object, not the script's object, so component order there shouldn't matter, but it's worth a check. Object names stay the same because typeof(T).Name matches the old literals. To check this, regenerate each scene and confirm the hierarchy: a Canvas root, a child named exactly after the script class, and an Animator on that child. Also confirm the canvas-side components and serialized references are unchanged.